Two risks in the product-extension panel, 197000 and 423200, do not take their per-tariff premium rates from the selected tier. The minimum premiums follow the tier, but the rates for P2SV1, PSV2, PSV3 and PSV5 do not, so premiums come out wrong. They also keep stale values when a tier is deselected or the sum falls to zero. Two handlers in the same panel are also dead: clicking the 877000 label does not toggle its checkbox, and changing the 873200 option does not recalculate. Both risks need correct tier-based rates, and both controls need to respond.

The blocks that fill risk 197000 and risk 423200 do two things with the chosen tier row: BS21, BS2, BS3 and BS5 go to the tariff rates, and MB21, MB2, MB3 and MB5 go to the minimum premiums. The minimums are written through MindestbeitragTarif(TarifEnum), which is the intended per-tariff setter. The rates are written through .Item(TarifEnum). The comments say that index -1 means "every tariff rate and minimum is then reset". For 423200 the SelectedIndex of cmbStaffel423200 is used directly into m_arrRisiko423200. Both blocks have the same shape, which points to a shared cause.

My reading is that .Item on clsRisiko is probably not the per-tariff premium rate, or at least not the one the calculation reads. BeitragssatzTarif(TarifEnum) is the property the tank-plant detail row copies from its tier list when it fills Risiko before reading Risiko.Beitragssatz. That tells me BeitragssatzTarif is the storage that feeds the computed rate. So the tier rates for 197000 and 423200 likely never reach the value the premium comes from. The fix is to write the rates through BeitragssatzTarif, in both the tier branch and the reset branch of both risks. The reset branch matters just as much, because otherwise a rate from an earlier tier survives a return to index -1. I still need to check what Item actually does on clsRisiko, so I am not leaving some other caller depending on it, and to see whether anything else in the panel still uses Item for rates.

I will keep the assignments explicit rather than folding them into a loop over the four TarifEnum values. The row fields have fixed names (BS21, BS2 and so on) and do not map onto an index, while the tank detail works on clsRisiko objects that can be indexed. Keeping the form the same as the existing MindestbeitragTarif lines keeps the two halves easy to compare.

The second problem is plain wiring. lblRisiko877000_Click and optRisiko873200_SelectedIndexChanged have the right signatures but no Handles clause, so nothing calls them. I will add Handles lblRisiko877000.Click and Handles optRisiko873200.SelectedIndexChanged. For this to compile, both controls have to be declared WithEvents, which the designer probably does; I will confirm that. I also need to make sure nothing attaches these handlers with AddHandler at runtime. If something does, the label handler would run twice per click, the toggle would cancel itself, and the bug would look unfixed. The label logic sets Checked to Not Checked And Enabled, so clicking the label of a disabled checkbox clears it rather than leaving it alone. I am keeping that body as it is; the only change is that it now runs.

The edge cases follow from the conditions. For 197000, an index of -1 only arises from a sum of zero, and then all four rates and all four minimums must be zero. For 423200, a SelectedIndex of -1 must give zeros as well, and the label text update happens only in the tier branch. Any index within range must copy all four rates exactly, including P2SV1, which reads from BS21 rather than a BS1.

Tests should pin down the following. After a tier is chosen for each risk, BeitragssatzTarif for every tariff equals the row's BS value, and MindestbeitragTarif still equals its MB value. Moving to index -1 afterwards zeros all eight values. Changing the tier twice leaves only the second tier's rates. Clicking lblRisiko877000 flips an enabled checkbox exactly once. Changing optRisiko873200 triggers CalcRisiko873200, which should show up as an updated premium.